The garage's blood button shows the wrong icon. When the game spills red blood (colour setting 1), the button shows the black icon, and when it spills dark blood (setting 0), it shows the red one. The icon should always show the blood colour actually in use, and switching should keep the two in step.

The scene builder hands the garage its `iconsBlood` array with "Blood Red" first and "Blood Black" second. The garage probably picks the icon by the stored `colorBlood` value. Blood itself treats `currentColor` 1 as red: the obstacle tests expect a copy spawned after `Blood.currentColor = 1` to keep the prefab's red of 0.8, 0, 0, and earlier copies to be a dark grey. So with the builder's order, index 0 shows red and index 1 shows black, which is the reverse of what the blood does.

I could flip the lookup in the garage instead, but that would also flip what `colorBlood` means against `Blood.currentColor` and the saved prefs. Swapping the array order in the builder is the smaller fix and keeps 0 as dark and 1 as red everywhere. The garage tests then need to change with it. With the default setting, probably 0, the button shows "Blood Black". With `colorBlood` set to 1 it shows "Blood Red", and one click stores 0 and shows "Blood Black" again.